Only the bank list has a test today, so the other list forms (bank accounts, books, units and account groups) could break with nothing catching it. They need tests that drive each form the way a user does and then check the database. The tests should cover adding, renaming and deleting rows, and refusing a taken id or an empty required field without writing anything. They should check that a unit is saved with its project and shows the project's name. For account groups, they should check that a new group gets the next id and that an id can be changed through the change-id dialog, which leaves a record of the change.

The one existing test, BanksAreAddedRenamedAndDeleted, adds its rows by looping over pipe-joined strings. Each pass clicks BtnAddNew, fills txtID and txtName, and clicks BtnSave. That pattern is tied to forms with exactly two boxes. The unit form also has txtK_id, and the group form fills its own id, so I need something more general before adding tests for the other forms. I'll write a small shared helper that takes the form's new and save buttons and a ParamArray of box/value pairs. It clicks new, sets each TextBox, and clicks save. The bank test then shrinks to two plain calls. Passing pairs keeps each call readable, and it works for a form whose id box the test should leave alone.

For refusals I rely on Ui.Shown, which probably collects MsgBox text during Ui.Run. The bank form's second save of B911 should show the "ມີໃນຖານຂໍ້ມູນແລ້ວ" message, and the stored name should still be the first one. For units, a blank txtK_id should give exactly one message and no AP_Unit row, because Frm_UnitS.BtnSave_Click checks all three boxes before touching the table. Clearing Ui.Shown just before each refused save keeps earlier "saved" messages out of the count.

Bank accounts get add and rename coverage, and books get add and delete coverage. The test picks a row with Pick, edits the name, and saves again: txtID is then disabled, so save updates the row instead of refusing it. The bank account and unit row sets come back ordered by id, so MoveNext reaches the second row. Each test uses its own id prefix (B91x, A92x, K92x, U93x) so the tests don't collide with each other or with leftovers from earlier runs. The unit test inserts an AP_K project first. That lets it check that grid column 4, filled from the LEFT JOIN on AP_K, shows the project name, and that both units are stored under that K_id.

The group test is the hard one. Frm_Group_accode calls BtnAddNew_Click on load, and that computes the next id from the highest Grp_Ac_ID. To make that deterministic I empty AP_Group_Accc first: the first id must then be "01", and the id after "01" must be "02". For the second group the helper only fills txtName. Button1 hands the chosen id to Frm_Group_ACC_ChangID, which is probably opened modally. Clicking it would then block the test until the dialog closes.

So I need a way to act inside a dialog that code I'm calling opens. The approach is a WinForms Timer started just before the click, so its Tick runs on the dialog's message loop. Each tick looks the dialog up in Application.OpenForms by the type's name, returns until it is visible, then stops the timer so it can't fire again mid-step. It runs the step on the typed form and, in a Finally block, closes the form if it is still open. That way a failed assertion doesn't leave the modal loop hanging forever. Whether an assertion thrown inside the Tick surfaces as a test failure still needs a look. I could have added a test-only seam to the dialog instead, but driving the real click keeps the test honest about how the form is wired.

Inside the dialog the test checks that txtCat_id_Old shows "02", sets txtCat_id_New to "20", and confirms. Afterwards the grid should read "01;20;" and the renamed group should be stored under "20". The change log in AP_Group_ACC_Change_ID may already hold a 02→20 row from an earlier run, so I count matching rows before and after and expect exactly one more, rather than an absolute count.